The generated protobuf serializers for the client messages refer to the varint wire type by a name that the ProtoBuf library this project uses probably does not define, so these files likely fail to build. Affected messages include ShieldUserRsp, StatReqBase, SteamPayApplyReq, the GM stat and account messages, and others. The serializers should compile against the library as it stands and produce exactly the same bytes on the wire as before. Servers and other clients must still read what we write, and we must still read what they send, including packed repeated fields.

Each Write method in these serializers, except the PbRoleMissionInfo enum writer, writes its integer and boolean fields the same way. It skips zero or false, then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32, WriteUInt64, WriteInt32, WriteInt64 or WriteBoolean. Repeated uint lists such as game_mode, game_type, match_mode and role_dan are written unpacked, one header per element. On the read side of StatReqBase, the packed branch opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, reader) before calling EndSubItem. String fields use WireType.String.

The problem is the enum member name. The WireType in the referenced ProtoBuf assembly probably names the varint wire type "Variant", the spelling that library uses, and has no "Varint" member. So every WireType.Varint reference fails to resolve. The fault is not in any logic. It is one identifier repeated in every place a varint header is written or a packed varint run is read.

I could add a shim constant or extension that maps Varint to the library's value. I could cast the literal, as in (WireType)0. I could move to a library version that spells it Varint. A shim adds a name the library does not have. A numeric cast hides intent, and I would first need to confirm the numeric value. Upgrading the library is a much bigger change and could alter behaviour elsewhere. The direct fix is to use the member the library actually defines, WireType.Variant, everywhere. It should be the same underlying wire type, so the bytes stay the same: hero_id 5 should still encode as 0x08 0x05, and a field 2 varint should still start with header 0x10, as the comments describe.

The rename has to cover more than WriteFieldHeader calls. The HasSubValue loops for the packed lists use the same identifier and must change too, or the packed read paths will still fail to build. The same pattern appears in other serializer files: the GM daily hero stat and account deletion messages, PbRoleMissionInfo and its enum writer, and the payment response messages. Further files probably have it as well, so I need a project-wide search for WireType.Varint and not just this file. WireType.String and the StartSubItem/EndSubItem pairing do not change. The zero-skipping conditions, the plain varint encoding of signed int32 (negatives still take ten bytes), field numbers 40 to 42 in StatReqBase, and AppendExtensionData all stay as they are.

There are edge cases to watch. The PbRoleMissionInfo enum writer emits its header unconditionally, so it must still write the same header byte. Unpacked repeated fields must keep one header per element in order, with duplicates kept. Packed input must still decode, because a peer may send either form, so the packed read loop has to keep using the varint wire type.

Tests should pin down exact bytes, not just round trips. That means a single uint field, a bool set to true, a negative int32 taking ten bytes, an unpacked list such as ids [3, 7] giving 0x08 0x03 0x08 0x07, and zero values producing no output. A second test should feed a packed game_mode payload into the StatReqBase reader and check the list and the fields after it, which confirms that EndSubItem still restores the length limit.